The internet check in mePluginManager always reports a connection, even offline, so `downloadedVypeData` cannot be trusted. Each check also starts a fresh request that is never cleaned up. The flag should reflect whether the request to the URL actually succeeded.

Right now the check builds a new WWW for the URL and reads `file.error` on the very next line. The request has not finished by then, so `error` is still null and `downloadedVypeData` is set to true every time. Each call also leaves another WWW running and undisposed. The method is probably called repeatedly, so those requests keep piling up.

I'll keep a single WWW in a field instead of blocking or starting a coroutine. On the first call it only starts the request. On later calls it does nothing until `isDone` is true. Then it reads `error`, sets the flag, disposes the request and starts the next one. Until the first request completes, the flag keeps its earlier value, which is acceptable. The existing try/catch stays around it. A test should run the check several times, then confirm that an unreachable network ends with the flag false, that a reachable one ends with it true, and that only one request is alive at any time.